The ship duel action tooltip code, and many other places that look up GUI strings, cast every GuiStrings value to int before handing it to GuiStringTable.GetText, GuiStringTable.Format or a builder's AppendGuiFormat. The casts are noise, hide the fact that these are typed string identifiers, and make the lines harder to read and review. Call sites should pass GuiStrings values as they are, with no visible casts and no other redundant casts left over. The tooltip text players see (movement defense, hold accuracy, turn defense, brace for impact, flee chance) must not change.

Right now the tooltip builder picks text by ActionType. For movement it appends a bracketed defense bonus labelled with the DEFENSE string. Hold appends SHIP_DUEL_ACTION_BASE formatted with the accuracy bonus and the ACCURACY label. The three turn actions use the turn defense bonus and DEFENSE. BraceForImpact nests BRACE_FOR_IMPACT_ACTION_TOOLTIP formatted with the injury prevention percentage. Flee shows the flee chance as a percent. Every one of these lookups writes (int)GuiStrings.X, because the string table entry points seem to expect an int id. Nothing is broken. The casts just clutter the code and weaken the typing.

I want these calls to take the enum directly, so I'm dropping the casts here and at similar call sites elsewhere: the raking fire bracket passed to StatBreakdown.AddMultiplicativeBonus, SHIP_DAMAGE_GENERIC, the event tick strings, BackStabRange, RadiusMeters in a StatBreakdown constructor, and the class title lookup, which already returns an id. I'm also removing other redundant casts I come across, like (DataObject) comparisons against null, (object) on enum arguments to WriteEnum, and (StatBreakdown)null. I'm not changing the int entry points. Some callers still pass raw numbers, such as Format(1731, …) and Format(4023, …), so both the enum and int forms have to resolve. I'll check the GuiStringTable, AppendGuiFormat and StatBreakdown signatures to confirm that enum arguments resolve to the right overload without ambiguity.

On the edge cases, each enum-typed call has to reach the same lookup the int cast reached. If it landed on a params object[] overload, the enum would be treated as a format argument and the text would come out silently wrong. The nested Format inside AppendGuiFormat for BraceForImpact needs the same check. Bare null arguments, where the StatBreakdown cast is gone, must still pick the intended CalculateValueForStat overload. The DataObject null comparisons may go through a custom equality operator. I'll confirm that plain != null on GameData still calls it, and that WriteEnum and WriteJsonEnum still accept the enum values without the object cast, so the saved data stays the same.

For tests, I'd pin the exact tooltip strings for each ShipDuelActionType, plus the movement line with a nonzero MovementDistance, and compare them with what the code produces today. A save round-trip of the status effect persistence should give identical binary and JSON output, including the Guid.Empty branch when GameData is null. A compile-level check that a literal int id like 1731 still formats correctly would guard against overload regressions.